Exported PDF file names use a 12-hour clock in their timestamp. A morning export and an evening export at the same clock time get the same name, and the AM/PM difference is lost. The timestamp should use a 24-hour clock so that names stay distinct and sort correctly within a day.

The order export builds pdfPath from "Ord_", the sanitised company name from FunAction.GetSafePath, and DateTime.Now.ToString("ddMMyyhhmmss"). In .NET, "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day produce the same string. The File.Exists check after the path is built could then find an earlier file and treat it as current. The fix is to switch to "HH". I keep the rest of the format, including the "Ord_" prefix, so existing naming stays recognisable. I don't add extra precision like milliseconds, because the aim is to fix the ambiguity, not to redesign the naming.

The same pattern is repeated across the ledger, sales/purchase, and challan exports. The challan one also uses "mm" in the month slot, so each of those call sites needs the same correction, and comments that describe the 12-hour behaviour need updating. Exports within the same second still share a name. A test should format a fixed evening time and check that the hour comes out as 21, not 09.